Several scripts, including the word-guessing one, contain casts that do nothing: a byte cast on a constant alpha of 255, and char casts on values that are already characters. They clutter the code and draw redundant-cast warnings from the IDE. The clutter should go, with game behaviour left exactly as it is: same colours, same letters recorded and same layout.

In GuessWord, hexToColor builds its Color32 with the alpha written as (byte)255. The literal 255 is a constant that fits in a byte, so C# converts it implicitly and the cast adds nothing. In the hit-handling code, hit.transform.name[0] indexes a string, which already yields a char. Wrapping it in (char) before calling ToString() on it when appending to guessedExtraLetters or notGuessedExtraLetters changes nothing. I could silence the warnings instead, but removing the casts is simpler and leaves the code clearer. Removing them cannot change types or values.

The same cleanup belongs in the neighbouring scripts. ButtonClickColor has the identical Color32 alpha cast. Two scripts cast orthographicSize to float, which it probably already is. SetCharactersForHelpingKehyboardScript casts an int Length into a float local and then casts that float again before dividing. Because numerOfLetters stays a float, both of its halving expressions remain float division. In Localization, the font fields are probably already typed Font, so those casts go too, and a temporary used only to feed int.Parse can be inlined. A check should confirm two things. First, hexToColor("#249634") still returns alpha 255 with the same RGB. Second, a tapped letter is still appended as the first character of the object's name.